When the log writer and another writer append to the same log file, their entries collide. The log writer keeps writing at its own position and overwrites what the other writer wrote. Every entry from either writer should survive, with each one added at the file's current end, so the log can still be read.

Today the writer opens the file on the first write and shares it for reading. It flushes every line at once so a reader sees it. Each write goes wherever the stream position happens to be. Other code, probably MessageDispatchService.LogMessage, can append to the same file through its own handle. When that happens, our position is left behind the real end and our next line overwrites theirs. This probably matters for setups like the new SOAP example, where a service hosted in a separate ASP.NET domain logs alongside the client.

The fix is to seek the underlying BaseStream to SeekOrigin.End just before each Write or WriteLine. I don't want to reopen the file per write; the shared, long-lived handle stays. Seeking is only correct if the StreamWriter holds no unflushed text. The per-line flush covers WriteLine, but I still need to check how the writer is set up for plain Write calls, since anything still buffered there would land at the old position. The seek goes inside the existing try, so an I/O failure still returns false instead of throwing. I'll add a comment naming the other writer and extend the class summary. A test should have two writers append to the same file and check that every entry is kept and the file parses in full.